The service layer names the ErrorCode-plus-item tuples inconsistently (result, errorCode, acmpErrorCode), and the names clash wherever one method's result is passed into another's delegate. The error-code locals are also declared loosely. Return types should agree everywhere, and each error code's type should be stated plainly.

Here GetCachedResult returns (ErrorCode result, TItem item). Other services return (ErrorCode errorCode, ...) or (ErrorCode acmpErrorCode, Document data), and a consumer such as UpdateMain declares yet another set of names. Since tuple element names are only compile-time labels, these mismatches add noise and probably name-mismatch warnings without changing behaviour. I am dropping the name on the error code in every signature, so callers deconstruct by position. Where an item name still helps, as in GetItem, I keep item. Renaming everything to one shared label would also work, but it would leave every signature coupled to a naming convention.

The errorCode local picks between response.Response.AcmpErrorCode and response.AppErrorCode. I am declaring it as ErrorCode rather than var, so the type the code relies on (it calls IsSuccessful on it) is pinned and visible, and I will add the Garmedor.Acmp.Data using where a file needs it. Tests should confirm that an invalid response still reports AppErrorCode, that a valid one reports the server code, and that cached-result behaviour is unchanged.